Several host tests read the player's lord's gold or mana from a quick save. Each one builds its own small parser for this: it finds the lord with "Player=True", takes the key's value and parses it in the invariant culture. These copies have drifted apart. One parses to float and another to double, one picks the lord with First and another with Single. I want one shared way to read these numbers, so every test reads them the same way.

In this battle-reward test, a local `lord` lambda finds the first lord line containing "Player=True" through `HostJobsTests.Lords`. It takes the key with `HostJobsTests.Value` and parses it as a float in the invariant culture. The assertion then checks that gold and mana both rose after looting, or that the unit count of the army at 21,16 grew. The magic test has the same lambda, but it parses to double and uses Single. The differences come only from copying, not from need. I am putting one helper next to `Lords`, `Value` and `Armies` in `HostJobsTests`. It returns a double and picks the lord with First, because the player's lord is the first in a two-player game. Double carries the same comparisons as float here.

This test then calls the helper directly and drops its lambda and the System.Globalization import. The magic test can bind its lambda to the helper, so its later uses stay untouched. The helper's file gains the Globalization import. The reward assertion keeps the same grouping of && and ||, so what it checks does not change. No new test is needed. The existing assertions should still pass on the same saves.